The linear power calibration system test casts the port's LinearPowerCal to the concrete LinearPowerCal class as soon as it fetches it. That ties the whole test to one implementation, even though it mostly works through the calibration interface: target power, calibration info, completion status. The test should work against the interface and depend on the concrete type only where it truly needs internals.

Right now the test fetches port.LinearPowerCal and casts it straight to LinearPowerCal. It then uses that concrete variable everywhere. It reads TargetStartPower, polls CalInfo.LastCalPerformStatus until it reports Complete within 30 seconds, and checks CalInfo.CalExist. It also reaches into ActionClass to get the m_powerCalPowerSweep field from SystemAction. Only that last step needs the concrete class. The rest probably lives on ILinearPowerCalibration, which the property seems to return, so the early cast is a needless dependency. It also means the test throws an InvalidCastException before it has checked anything whenever the property returns some other implementation.

I'll declare cal as ILinearPowerCalibration and move the cast to LinearPowerCal into the single place that reads ActionClass. I'm choosing that over keeping the upfront cast and simply ignoring it, because it keeps the coupling to internals local and easy to see. I still need to confirm that TargetStartPower and CalInfo are on the interface, or the file won't compile. The test's checks do not change: completion status, CalExist, and the offset count matching PowerList.Count - 1. Nothing else in the file should need to change.